Tavern keepers should only serve what NPCs themselves would accept as a real meal: solid consumables with a food burn time, not drinks. Food hung on item stands should also be read correctly as an attached item, so NPCs can find and eat it.

The eating protocol has its own test for what counts as genuine food in IsGenuineFood. It checks for a Consumable item type, excludes drinks, and requires a positive m_foodBurnTime. That test is private. The new tavern serving code filters today's menu for placeable solid meals and needs the same rule. I will make the method internal and have the tavern side call it, rather than keep a second copy of the condition that could drift. The menu filter still has to add its own checks: the prefab must have a Piece and a WearNTear, and the station must be able to prepare the item.

While in this file, I am fixing the item-stand read. GetAttachedItem probably hands back the prefab name, not a hash. I will turn it into a hash with GetStableHashCode before the ObjectDB.GetItemPrefab lookup. The existing zero check stays, but HaveAttachment is the real guard against an empty stand. Tests should pin down three things: a food item on a stand resolves to its prefab, and drinks and non-consumables are both skipped when the tavern picks a menu item.